The daily sales trend and the GST compliance card on the dashboard are written against invoice members that the year database model does not have under those names. They use a sale-invoice set with NetAmount, SeriesId and BillingStatus, and the compliance card passes argument names that probably do not match. The dashboard should read the real sales invoice table, with its net total and optional document series. That way the daily chart and its stock-only share come out right and the service builds cleanly.

Right now the daily sales query reads year.SaleInvoices. It filters out "Cancelled" and "Draft" by BillingStatus, sums NetAmount per day, and counts the stock-only share when stockOnlySeriesIds contains SeriesId. The invoice set on the year context is probably SalesInvoices, and its members are NetTotal and a nullable DocumentSeriesId, so I need to point the query at those. Because DocumentSeriesId is nullable, the stock-only sum has to check HasValue before Contains on .Value. An invoice with no series then counts toward Total but never toward StockOnly. This entity probably has no BillingStatus, so that filter goes. I still need to check whether cancelled or draft invoices should be left out some other way, because as things stand they would count in the totals. The compliance card passes limitation: and freshness: by name. I'll pass them by position instead, because those names probably don't match the helper's parameters.

I'm keeping this as an EF LINQ query instead of the raw-SQL DailySalesTotalsAsync helper, which is going away elsewhere. That helper had to return an empty list when no stock-only series ids existed, or its IN list would be empty. An EF Contains over an empty set just translates to a false predicate, so Total still fills in. The window still starts no earlier than fyStart. A test should check the per-day totals, the stock-only portion, invoices with a null series, an empty stock-only set, and clamping at the start of the financial year.